When a sales form under Mono adds detail rows for the chosen products, the product ID and name end up on the wrong row. Mono's BindingSource.AddNew leaves the current position on the old row. Each new detail row should get its own product data, as it does on .NET.

Both loops call DtlBs.AddNew(). Then InitOtherSourceData(DtlBs) fills company, customer, entry user, date and change count on whatever DtlBs.Current is. After that, the product ID and name go into DtlField[0] and DtlField[1] through ((DataRowView)DtlBs.Current). The code assumes AddNew made the new row Current, which WinForms does. Under Mono, Position stays on the previous row. So the earlier row's fields are overwritten and the new row stays blank until EndEdit commits it.

The fix that keeps every downstream line the same is to put the cursor on the row AddNew returns. I set DtlBs.Position to DtlBs.IndexOf of that object. On .NET this does nothing new, because Position is already there. Rewriting everything to hold the returned DataRowView would touch InitOtherSourceData and every caller of Current. The same pattern is probably in the purchase form and in the base frame's SecondSource, so those need the same change. A test should add two products and check that each detail row holds its own ID and name.